The carousel controls no longer compile against the shared bindable-property helper. CarouselLayout passes its binding mode under a parameter name the helper probably no longer accepts, so Indicator, SelectedIndex, SelectedView and SelectedViewChangedCommand fail to build, and the rest of the controls project fails with them. The declarations should build again while keeping the same binding modes: Default, TwoWay, OneWayToSource and OneWay respectively, with their existing defaults and change handlers unchanged.

CarouselLayout declares its four bindable properties through BindablePropertyHelper.Create, always giving the mode as the named argument bindingMode. The helper's mode parameter is probably now called defaultBindingMode, matching the name Xamarin's own BindableProperty.Create uses. Every named use of the old name is then a compile error. The same pattern appears in CarouselIndicator, DataboardViewCell and DataboardViewLayout, so this file is only one of several to fix. Newer controls such as TintedImage, CustomPicker and DataAccessBusyIndicator pass the mode positionally, after the default value, and are unaffected. I could switch to positional arguments here too. But SelectedIndex passes a default of 0 while Indicator, SelectedView and SelectedViewChangedCommand pass none. Positional calls would force me to write out defaults I would rather leave to the helper, so renaming the named argument is the smallest fix.

The modes themselves must not change. SelectedIndex stays TwoWay so a bound view model follows swipes. SelectedView stays OneWayToSource, and the propertyChanged lambdas are untouched, including the out-of-range guard on SelectedIndex and the UpdateToolbarItems call. The Databoard files also move from TileLocation and TileRectangle to Point and Rectangle, which still needs a look elsewhere in the project. The main check is that the solution builds. Beyond that, a small test should confirm each property's DefaultBindingMode: TwoWay for SelectedIndex, OneWayToSource for SelectedView, OneWay for SelectedViewChangedCommand, and Default for Indicator.